Some small spots in the code are noisier than they need to be. One helper has a redundant cast. In the tree builder, a throwaway local copies a constant. Tidy these up so the code reads more directly, with no change in behaviour.

The string helper returns either v.GetString() or null from a conditional. It casts the null to string? explicitly. GetString() already has the type string?, so the conditional infers the right type without the cast. Dropping the cast gives the same nullable result.

In the tree builder, each open beleg whose Status is in OffeneStatus is added under the key "offen:{Id}". The code first copies Knoten.ZuKlaeren into a local, kante, and then passes that local twice: once as the parent and once to Eindeutig. Using Knoten.ZuKlaeren directly at both places is just as clear and saves the throwaway name. The parent, the name disambiguation and the node arguments stay identical.

There is no edge case here. A missing, null or non-string property still yields null, and the status check is untouched. Existing tests around Ablagebaum should pass unchanged. If any test is worth having, it checks that open belege still land under the ZuKlaeren parent with unique names.